Cars and transports sometimes throw missing-key errors or show no model. A car draws its skin as a number between 0 and the count of models it has, assuming every index has a model. When one is missing, the draw can land on a gap and fail on enable or reuse. Also, when a facility's current child changes to an id with no model, the live transport throws. If its present id has no model, it never follows later changes. Skins should come only from models that exist, and model swaps should tolerate ids without a model.

Right now the car path in Start and the reuse path in OnEnable both do `curId = Random.Range (0, _modelDic.Count)` and then index `_modelDic[curId]` directly. That is only correct if the keys are exactly 0..Count-1. The dictionary holds whatever indexes actually had a model, so a single missing index makes the range include a key that isn't there, while dropping a real one at the top. The fix that matches the data is to draw from the keys themselves. I'll build a list from `_modelDic.Keys` and index it with `Random.Range (0, _modelDic.Count)`. I prefer this to retrying the draw or clamping, because it is one step, cannot loop, and keeps every existing skin equally likely. The passenger script has the same draw, bounded by `Config.Passenger_Skin_Total`, and should switch to the same key-based draw.

The live swap in Update has two faults. It compares `curId` with the facility's current child id, but the whole block is guarded by `_modelDic.ContainsKey (curId)`. A transport whose present id has no model therefore never notices later changes. The new id is also indexed unchecked, so switching to a child with no model throws. I'll make the id comparison the outer condition and guard the deactivate and the activate separately. That way `curId` always tracks the facility, and only the visual step is skipped when there is no model, as Start already does.

Edge cases: an empty dictionary would still break the draw, but the car draw paths are already reached only after `ContainsKey (curId)` succeeds or after init. A test should build a car whose model indexes have a gap and check over many enables that every chosen id is a real key. It should also check that a facility switching to a modelless child and then back to a modelled one raises no error and ends with that model active.